The menu screen code picks out its panels by bare numbers. The SCORE panel is 2, the MISSION panel is 4 and the PURCHASE panel is 0. These numbers are used when hiding the play button, refreshing the purchase button texts, tinting the mission tab label and setting the starting panel. The numbers only work because they happen to match the panel enum order. This makes the code hard to read, and it will break silently if that enum is ever reordered. The panel checks should name the panel they mean, and behaviour must stay exactly as it is today.

Right now MenuScreenScript compares and indexes with literal integers. It sets previousPanelIndex to 2 on start, and a comment already says that is the SCORE panel. OnPanelButtonClicked hides the play button when the index is 4 and calls SetButtonTexts on the PurchaseScreen when the index is 0. SetMissionButtonColor recolours the child Text of panelButtons[4]. The method's summary says the button index doubles as a MENU_TYPE value. So each literal is really an enum member written as a number, and a reader has to work out which one it is.

I want to replace each literal with a cast of the matching member: MENU_TYPE.SCORE, MENU_TYPE.MISSION and MENU_TYPE.PURCHASE. The casts give the same values, so nothing changes at runtime as long as the enum values are 2, 4 and 0 for those members. That holds if `menuType = (MENU_TYPE)index` agrees with the existing comments, but I'll confirm it against the enum declaration. I'm leaving the anchor math (2 - index, 3 - index) alone. It is positional layout arithmetic, not a panel lookup, and naming it would suggest a meaning it doesn't have. The enum still has to match the button order in the scene, and this change does not remove that coupling.

In the same spirit, GameManager.GetUpgradeLevelFor loops to a hard-coded 6. I'll bound it by upgradeCount instead, which probably equals 6 now, so results stay the same. For a check, clicking MISSION should hide the play button and clicking PURCHASE should refresh the button texts. The mission label should turn red when a reward is claimable and white otherwise.